After a table data import, the step that turns foreign-key checking back on (MySQL, PostgreSQL, SQL Server) can fail, because it still runs against a transaction that is probably already finished. Constraint checking should be restored reliably once the import ends, whether it succeeded or not.

In this restore block, each provider branch calls connection.ExecuteAsync with transaction: trans. For MySQL it sets FOREIGN_KEY_CHECKS = 1, for PostgreSQL it sets session_replication_role = origin, and for SQL Server it runs sp_msforeachtable with WITH CHECK CHECK CONSTRAINT ALL. Judging by the surrounding try/catch, this probably runs after trans has been committed or rolled back. Passing a completed transaction to the command would then throw, the catch would swallow it, and constraint checking would stay off on that session. I still need to check the flow above this block to confirm where trans ends.

The fix is to drop the transaction argument and run these statements directly on the connection. They are session or DDL-level settings, so they do not need to be inside the import transaction. Moving this block inside the transaction is worse, because checks would not come back on after a rollback. The existing catch stays as it is. A test should import data, force both a commit and a rollback, and then assert that foreign-key enforcement is active on that connection afterward for each provider.